A symbol search result cell cannot be built from outside its own class. Today there is no constructor that takes the owning view model, the result item, its display text, whether it is selectable, a tap handler and the matched keyword parts. Search screens need one so they can turn each hit into a cell. A tap should select the cell when it is selectable and open the symbol otherwise.

SymbolSearchCellVM already has the fields for the selected state: the `_selected` ref, the `setSelected` setter and `doCmd`. It has no public way to fill them together with the sender, item, onTapF and keywordResult. It also has nowhere to keep the display text, or the per-cell flags for the owner's dispAllEx and for the cell being active on the US symbol search. I add `text`, `_disp` and `_activated`. The two flags start as `FSharpRef` holding false so they exist before any flagging pass sets them. Then I add a constructor that takes those six arguments. It wires Selected through `toProp<bool>(false, "Selected")` so the view gets change notifications, and builds `doCmd` with `Core.VmUtil.toEverCmd`, the same way the other models wrap their commands.

The tap logic goes into a separate command object, `SelectOrOpenCell`. It holds the cell and the `selectable` flag, which I do not store on the cell itself. This matches the `SearchStarter` object the equity search's command now uses, so select-versus-open lives beside the parsers and not in a lambda. Selected starts false. A test should pin down two things. Tapping a selectable cell flips Selected and does not call onTapF. Tapping a non-selectable cell calls onTapF with the item's data and leaves Selected false. I still need to check that every existing caller passes arguments in this order.